The offline server's clock always starts at 1 January 2026, whatever the device's date is. A tournament saved with a real end time therefore never shows the right time left and never ends. The offline clock should follow the device's real time instead.

Today DefaultServer keeps a static ClockStart fixed at 2026-01-01 UTC, and ServerTime adds Time.realtimeSinceStartup to it. Every run begins at the same instant, which makes runs repeat exactly. It also means a saved Tournament Finish written in real time is compared against a fake date. An hour-long tournament shows the wrong time left, and one whose end has passed is never closed at the next start. I'll replace the constant with an instance field, _clockStart, set to DateTime.UtcNow minus realtimeSinceStartup when the server is built. ServerTime keeps its form and so reads the device clock at the program's start, then moves with the game's time. I'm not reading UtcNow on every call, so the clock stays tied to game time as before.

The class summary promises a simulated, repeatable clock, so it needs rewriting. Tests that relied on the 2026 start need checking. The backend test's assert on that date goes away. A new test should write Finish an hour ahead and see about "0h 59m" left. It should then set Finish a minute in the past and see the end popup and the tournament Number become 1.